Many source files across the render engine and video story code carry `using` directives for namespaces they no longer use. These add compiler and IDE noise, hide the real dependencies between areas, and get in the way of moving or deleting namespaces. The goal is to clean them out without changing any behaviour.

In this file the import block still brings in RalmeDor.Core.Settings, RalmeDor.App.Effects.Gpu.VideoStory.SceneDirector.BeatPack and RalmeDor.Core.RenderEngineV2.Logging. I believe nothing in the file resolves a type or extension method from them. Logging appears to go through Serilog directly, and the parent SceneDirector namespace stays imported, so the BeatPack sub-namespace is probably redundant. The same kind of leftover imports sit in many sibling files, such as the VideoStory, D3D11 and RenderEngineV2 host and job files.

I'm deleting only the unused directives and leaving the remaining order alone, so the change stays easy to review. I'm not sorting or regrouping the block. The one risk is a directive that silently supplies an extension method or a type whose name clashes with another namespace. A full build is the test: it must compile without new errors or ambiguity warnings, and behaviour must not change. The namespaces that no longer have any users can be looked at afterwards as candidates for removal.